Presets sent to the wrench over USB do not come back intact. When a preset uses an angle mode, the minimum, target and maximum angles read back from the slot do not match what was sent. A preset in kgf⋅m torque units reads back under a label the preset screens do not recognise, and it reaches the wrench library as the wrong unit. Operators who send a job and read it back should see the same preset they sent, angles and units included. The round-trip test should cover both cases so they stay fixed.

Today the ParsePreset path in ViewModelBase builds each angle by joining the bytes at its first and last offset, for example 90 and 96 for MinAngle, through SafeBitConverter. ConvertPreset writes each angle as a four-byte float, so that read does not decode what was written. Any result outside 1 to 9999 is then stored as 0, which probably hides much of the damage. The existing round-trip test in SerialJobsTests never sets an angle, so every angle is 0 on the way out and 0 on the way back. Its Fields string also leaves the angles out. That is why the test passes. The fix is to read each angle as a float over the full four-byte span, 90 to 98, 98 to 106 and 106 to 114.

The unit problem comes from the fallback label. Torque units other than 0, 1 and 2 parse as "Kgf-m", but the screens match on "kgf⋅m". ConvertPresetToWrenchPreset also sends any unrecognised label to KGCM rather than KGM. I am changing the label to "kgf⋅m" and the mapping to KGM, and updating the comment to match. I am not adding a separate label branch, because the fallback already covers this case.

For the test, I am giving the preset MinAngle 357, TargetAngle 360 and MaxAngle 363 and adding the three angles to the Fields comparison, so a mismatch in any offset fails the assertion. The values sit inside the 1 to 9999 window, so the zeroing rule cannot mask a bad read. They are also close together, which catches a read that takes bytes from the wrong slot. I am switching AngleUnits from "Turns" to "Degrees" so that 360 is a believable angle. That probably does not change the byte layout. Mode is already "Torque then Angle", so the angles are meaningful.

Finally, I am setting TorqueUnits to "kgf⋅m" on the same preset. The test should assert that the preset parses back with exactly that label and that ConvertPresetToWrenchPreset yields Units.KGM, so both halves of the unit fix are pinned down.